The ActionResult victory/defeat menus and their shared controls no longer build against the current engine and UI framework. The engine's namespaces, text-alignment names, request-status values and root environment checks have moved on. These menus must compile again and keep their behaviour: in the action environment, leaving a menu or pressing the PvP shop button goes back to the hub.

In this menu, two handlers compare Root.Environment with GameEnvironment.Game. The first is the one that leaves the menu, which calls LoadHUB in game and otherwise unwinds the menu stack. The second is PvpShopTouchEndHandler, which writes the redirection keys before LoadHUB. GameEnvironment does not line up with what RootManager now exposes, and neither do the other spellings in sibling menus (RootEnv.PVP_MOBA, Environment.GAME, AppMode.INGAME). The target is RootManager.EnvironmentTypes.Action. The using for Ixtarex.Engine.UI.Controls.ListView is also wrong: ListView is now a type, so its nested members need a using static. I also pull in Ixtarex.Engine.UI.Flash.

I write the check fully qualified as Managers.RootManager.EnvironmentTypes.Action rather than adding a using, because Managers may not be imported in this file and the qualified form resolves from inside the UserInterface namespace. I make the same replacement in every handler rather than inventing a new helper, so the flow stays the same: redirection keys are set first, then the hub loads. A test should confirm that both buttons load the hub only in the Action environment, and that the PvP shop path sets the redirection keys beforehand.